The OmniCure LX500 "get maximum power" command never parses the controller's reply. The device answers with whitespace between the EWAT echo and the first head value, and the current response pattern rejects that. Replies in that spaced form should be read correctly.

LX500Command_GetMaximumPower builds its ResponseRegex from the command text followed straight away by the Head1 capture. That leaves no room for whitespace between the EWAT echo and the first number. The existing comment says it plainly: the spaced sample reply cannot match. So any real reply in that form fails to match, and the four head values are never captured. Between the heads the pattern already uses \s+, so only the gap after the command is wrong.

My fix is to insert \s+ after this.Command, the same separator used between the heads. I choose \s+ over a literal single space so that one or more spaces or tabs are accepted, which matches how the rest of the pattern is written. The drawback is that a reply with no space at all after EWAT will stop matching. I will check that no caller or test depends on that form. The pattern still has no minus sign, so a head reported as -1 still cannot match. I am not changing that here, and I will update the comment to say so accurately. A test should run the spaced sample reply through ResponseRegex and assert that Head1 to Head4 each capture the right value.